The error-report builder has a method called CompileAppInstanceInfo, but its own doc comment says it adds process information, and what it writes is the loaded modules of the failing process. Its module loop also uses a one-letter variable that breaks the prefixed naming used elsewhere. Please bring these names in line with what the code does and with house style, without changing the report's output.

The report body is built by a short chain of calls: CompileErrorInfo, CompileMachineInfo, then CompileAppInstanceInfo, followed by CloseErrorMessage. The third method's summary already says "Adds process information to the error report". It writes an HTML table with three columns and one row per entry in m_procError.Modules, holding the module name, file name and file version. The name "app instance" misleads a reader about what the section holds. I'll rename it CompileProcessInfo so it matches the comment and the m_procError field. It is private, so the only caller to update should be the one in the compile sequence. A project-wide search for the old name is still worth doing in case another member refers to it.

Inside the loop, the ProcessModule variable is named m. I'll rename it pmModule to match the type-prefix convention seen in names like sbBody and strKey. The related file gets similar cleanups: a mismatched parameter prefix and an unused local. The appended text, the column order and the empty version cell for modules without a file version all stay exactly the same. This is a pure rename, so a test would only need to confirm that the generated HTML body for a given process is byte-identical before and after. That includes the row count matching the number of modules.